Every generated DDL statement records which database object it acts on, but that field is labelled as a table name. That is misleading because the generators also produce statements for indexes, views and constraints. For an index statement the "table name" actually holds the index name, so anyone grouping, filtering or showing statements by their target gets confused. The field should be named for what it holds, the object the statement targets, across every generator and the script API. The values recorded for ALTER TABLE output must stay exactly as they are today.

Right now `AlterTableGenerator` passes `tableName:` as a named argument in several of its calls to `script.Add`. It does this for the rename-table statement, for dropping and adding constraints, and for the LABEL ON and COMMENT ON statements on the table and its columns. For the rename it passes `modified.Name`. For constraint drops and adds it passes the local `tableName`. For the text, comment, heading and column-description statements it passes `modified.Name`. In this generator the value really is a table, so the name happens to fit.

The problem sits one level up, in the statement model shared by all generators. The index generator records the index name in the same slot, and the view generator probably records the view name. The new index tests expect every statement produced for `PEDIDOS_POR_CLIENTE` to carry that name as its target. So the slot means "the object this statement is about", and calling it a table name is simply wrong for those cases.

I considered keeping `tableName` and adding a separate object-name field next to it. That gives two overlapping fields and leaves callers unsure which one to fill in or read. I also considered keeping the old parameter name as an alias. That postpones the cleanup and keeps the misleading name in the API. A straight rename to `targetObject` on `DdlScript.Add`, with the statement property renamed to `TargetObject` to match, is the honest fix. The callers here already use named arguments, so changing the parameter name turns every stale call site into a compile error instead of a silent mismatch.

In this file the change is only the argument label. No value changes. The rename statement still targets the new name, not the original. Constraint statements still target the table and not the constraint's own name. That choice stays as it is, even though "target object" could arguably mean the constraint. Any consumer that groups ALTER output by table would otherwise break. The drop-primary-key statement keeps its `Recreates` risk and its warning about the implicit index. The added-constraint statement keeps its kind selection between `AddForeignKey` and `AlterTable`.

Beyond this file, `DdlScript.Add` and the statement type need the rename itself. The table, index and view generators and anything else that passes the named argument need updating. I also have to check every reader of the old property: review text, UI grouping, and possibly serialization. That last one matters because a renamed property could change a persisted or exported shape, so it still needs a look. The compiler will catch the named-argument call sites, but not places where the name appears inside strings.

Tests should confirm that `TargetObject` is populated with the expected value for each kind of generator. For index DDL, every statement, both the CREATE INDEX and the LABEL ON INDEX, targets the index name. For ALTER TABLE, the statements should keep their current SQL and order, running from the constraint drop through to the final LABEL ON TABLE. A check that the label and comment statements target the table name pins down that the rename changed no behaviour.